The Rank window's Kills row has no test today. Nothing checks that tapping it shows only the kills ranking, with its champion first and the player's own rank and points. Wanted is a test that locks this behaviour in, so a regression that shows other ranking types, the wrong order or wrong self figures gets caught.

The test class already drives UI windows through m_game.Open and Close, waits with PlayerLoop.RunUntil, and reads labels with helpers like Shown and ShownPart. I want a case for the Rank window's Kills row, the second rank_item ("[2]rank_item"). Per the comment, that row should show only the svr_player_rank rows whose type is the one asked for, with key0 2. So the list in kingdom_detail_list_player_name should start with the champion. From the fixture data that is probably "Hilda", and kingdom_detail_list_points should read 18,000, 9,000, 6,000, 2,000, 1,200 in that order. If rows of other ranking types leaked in, this list would be longer or in a different order, so checking the full sequence pins down both the filter and the sort.

The player's own figures come through details_rank_lable ("Your rank: 5") and details_points_lable ("Your points: 1,200"). The label names keep their existing spelling. I wait for Hilda to appear before asserting on the list, because the list loads asynchronously. I also close "Rank" in a finally block so a failed test doesn't leave the window open for the next one. Only the test file changes.